Much of the PPTX-to-ODP conversion code is hard to read because its helper methods have one- or two-letter names such as hs, b, m, n, o, j, ex, fi, fj, fx, gl, fv, fw and ht. You cannot tell from a call site what a helper writes, and doc comments that refer to helpers by these names say little. Every helper should get a name that says what it does or writes, and the comments that mention them should be updated to match. The converter's output must not change, since this is only about making the code maintainable.

Today the root template starts the root, calls hs on the default data source, and ends the root. b writes the pzip archive for the target package. The styles document runs fi, fj, fx and gl in turn inside office:styles, before it walks the masters. WriteMasterPlaceholders calls fv for a footer frame and fw otherwise. Shape styles call m, which in turn calls j for graphic properties, n for paragraph properties and o for text properties. The meta document builds its generator string from ht(runtime).Value. None of these names says anything, so each call site makes me open the callee to learn what it emits.

I rename each helper after what its body writes. hs becomes ApplyRootTemplates and b becomes WritePackageArchive. m, j, n and o become WriteShapeStyleProperties, WriteShapeGraphicProperties, WriteParagraphPropertyAttributes and WriteTextPropertyAttributes. ex becomes WriteTabStops. fi, fj, fx and gl become WriteStandardStyleAndHandoutLayout, WriteLineDashesAndMarkers, WritePresentationPageLayouts and WriteDateTimeDataStyles. fv and fw become WriteFooterTextBox and WritePageNumberTextBox, and ht becomes ConverterVersion. The decimal-format globals that n reads also get names, such as MarginLeftFormat and LineHeightFormat in place of nv and od. I could instead leave the short names and add comments, or add descriptive forwarders that call the old methods. Both would keep two names for one thing. A plain rename of private static methods is cheaper and leaves nothing stale behind.

The class is partial and spread over several files, so every definition and every call site has to change together. Besides this file, that covers the file that defines m (its calls to j, n and o), the file that defines n (its uses of the format getters), and the file holding the format globals. There are probably more callers in files I have not opened yet, so I rely on the compiler to catch any I miss. Doc comments that name helpers need the same care. The SlideFileNames summary mentions fj, and the WriteMasterPlaceholders summary mentions fv and fw. Some inline comments elsewhere still say "from j" or "that n writes", and those also need a look. The SlideFileNames claim that the line-dash helper shares the slide count reads oddly once the name is descriptive, so I want to recheck it rather than just swap in the new name.

Edge cases come down to leaving behaviour alone. Argument lists must stay exactly as they are. Paragraph properties get "0" from this file but "" from the shape-style pass, and text properties get seven arguments, including the literal "minor" or the passed fontType. The global slots 810 to 818 and their format patterns stay untouched, as do the order of the four style writers and the footer/page-number branch. The methods are private, so nothing outside the class should depend on their names. It is still worth checking that nothing looks them up by name at run time.

For tests, the key check is that converting a representative PPTX gives the same package as before, byte for byte. That includes the mimetype ordering in the archive and the meta generator value, "PresentationConverter2Odf/" followed by the version. Decks with footers, slide numbers, notes masters, tab stops and bulleted outlines exercise most of the renamed paths.

Beyond that, a clean build is the real guard. A call site left on an old name fails to compile, while a stale comment does not fail at all, so I search for the old names in comments by hand.